After a guest checks out and the stay has already been billed as a sale, the stay's detail card still offers a bill button. The stay can then be billed a second time. A stay that is already billed should show no further bill or settle action, so each stay is charged exactly once.

In the hotel panel's detail builder, the fallback bill button for a checked-out stay appears whenever booking.Status is CheckedOut. Nothing checks whether the stay has been billed. Check-out already bills the stay as a sale, so the card for a checked-out stay always offers btnBill, and clicking it runs HotelDialogs.Settle on the stay again. The comment above that block says it is meant for a checked-out stay "that has no billing action above". The settle button higher up already requires an active, unbilled stay. The fix is to add the existing unbilled flag to the CheckedOut condition, which matches that intent. I would rather reuse the flag than add a second billed check in this block, so both buttons decide the same way.

For the test, I am extending the existing check-out test and renaming it to say the stay is billed once. After check-out it reloads the booking with HotelService.Load, builds the detail card with HotelRackPanel.BuildDetail, and asserts that no descendant widget is named btnBill or btnSettle.